The trial tower test only ever wins floor 1, so the explore ("search") reward is checked for a single floor. The option to double a floor's explore reward for diamonds is never tested. That option also has a binding problem. Each floor row in the explore window has a double toggle whose change handler belongs to the window, not to the row. When a row's toggle names a script above it, the handler is looked up on the wrong object. The double toggles should reach the window. The test should win two floors and cover the doubling, so that a regression in it gets caught.

Today the test wins floor 1 inline. It fetches the floor's enemy info, sets up the attack team, and starts the battle. It waits for the battle view, reports every defender losing all its HP, ends the battle, and waits for a fresh TrialTowerView that can give the reward. After the reward and the shop checks, the test starts the search. It expects "是否探索已通過的第1～1層？", waits two time units, confirms the ExploreDoubleWindow, and expects only "第1層" among the search reward titles. The double toggles in that window are never touched.

The binding problem is in AssetModule. A row's toggle field can declare onChange=Script.Method. When the blank is a toggle, the code builds the EventDelegate on the component itself, which is the row's script, and uses only the method name. The Script part is ignored. A row toggle that wants a method on the window holding the rows, such as PackageObject.doubleToggle, is therefore bound to the row's script, where that method probably does not exist.

I'll keep the fix small. When the split onChange entry has more than two parts, I'll resolve the named script with GetComponentsInParent, including inactive objects, and take the first one whose type name matches. The two-part form still binds to the component as before, so existing rows keep working. I could add a forwarding method on every row script instead, but that duplicates logic for each window. The field syntax already carries the script name, so it should be honoured.

On the test side, I need to win floor 2 as well. Copying the battle sequence would double a long block. Instead I'll pull it into a helper that wins a given floor and returns the reopened TrialTowerView. The EnemyEquips check belongs to the battle flow, so it moves into the helper. The check that an early reward is refused (-170002) is specific to the first floor, so it stays in the test, before the first win. After floor 2 I'll take its reward and expect the floor number to read "3". The search prompt then becomes "第1～2層", and the titles become "第1層" and "第2層". I'll lengthen the Later delay from 2 to 3, probably because searching two floors takes longer.

The doubling needs careful bookkeeping. I'll give 50 shop coins so the player can afford it, then record the diamonds and trial coins. Ticking the first floor's double should use up the only double allowed. Two labels should then read "([FF0000]0[-]/1)", one for each row. Ticking the second floor's double must be undone, so its toggle stays false. Confirming asks a MessageWindow question. Answering it should take 50 diamonds and give the first floor's 10 trial coins again. Afterwards I'll remove 30 trial coins, so the store check later in the test counts the same coins it did before.

The test pins down several things. A row toggle reaches the window's method. The remaining-doubles count is shown on every row. No floor can be doubled past the limit. The cost and the extra coins land in the bag exactly. Searching two floors yields both titles in order.